The first-clear reward display on the area map loops over reward slots using a globally qualified Tuple type. That type should be the ordinary Tuple, in step with what the zip helper yields and how the rest of the code refers to tuples, so the reward loop compiles and stays consistent.

AreaMapFirstReward fills the first slot with money when there is a money reward, then skips that many slots. It zips the remaining RewardIconLabelPairs with the commodity array and calls SetCommodityReward on each pair. The loop variable is typed as global::Tuple<GameObject, global::SolteRex.t_Commodity>, which names a Tuple type in the global namespace. That is probably not the type EnumerableExtensions.Zip returns, which is more likely System.Tuple or a tuple type brought in by a using. If it isn't, the foreach either fails to compile or depends on a stray global Tuple that other files are moving away from.

I'll drop the global:: prefix on Tuple only and leave global::SolteRex.t_Commodity as it is, since that qualification is harmless. I still need to check which Tuple Zip actually returns and whether a global Tuple class still exists that could now be picked up instead. The logic is unchanged: the skip count still comes from flag, and Item1 and Item2 are used as before. A test should check that with a money reward, commodities start at the second slot, and without one, at the first.